This demo form has several spots where the code is noisier than it needs to be. There is a redundant `(short)` cast on the device-close calls. Two message strings are first declared as null and then assigned on the next line. The cross-thread text setters wrap a single argument in an explicit object array. These make the sample harder to read and trigger analyzer hints. The wanted outcome is the same runtime behaviour, expressed more plainly. That matters because people copy this file as reference code.

The device-close path appears in three places: after a successful enroll, in `btnCancel_Click`, and in `Form1_FormClosing`. Each passes `(short)255` to `ucBioAPI.CloseDevice`. The parameter is probably a `short`. Since 255 is a constant that fits in that type, the literal converts implicitly and the cast adds nothing. I drop it in all three places so they read the same. Overload resolution needs a check to confirm that `CloseDevice` has no separate `int` overload, which would bind differently. If there is only the one signature, the call is identical.

The caption text in the capture handler and the message in `MyEnrollCallbackFunction` each declare `strMsg` as null and immediately overwrite it. I collapse each into one initialized declaration. The later `string.IsNullOrEmpty` check on the caption text, and the comment about passing an empty box as null, stay as they are. The only change is how the local is introduced.

`SetImageQualityText` and `SetFinishResultText` marshal to the UI thread through `this.Invoke(sc, new object[] { txt })`. `Control.Invoke` takes `params object[]`, so passing `txt` directly gives the same one-element array. The edge case I care about is a null `txt`. Because `txt` is probably typed as `string`, it does not convert to `object[]`. The compiler therefore uses the expanded form and still builds a one-element array holding null, instead of passing a null array. If `txt` were an `object[]` or a `string[]`, that reasoning would break. I need to confirm the delegate and method signatures take a plain string.

Nothing else in the file needs to change. The comments about the double close on form closing and the deferred close after a failed enroll describe behaviour that stays the same. No test should change outcome. At most, a check should confirm that the image-quality and result labels still update from the callback thread, and that Cancel still closes the device and the form.